The NChannel receiver nodes hand incoming messages to their data out-port with the wrong token state. Because of that, transmitters and other downstream nodes that accept only valid tokens ignore everything received over a channel. A receiver whose data port has no supported type also throws instead of rejecting the message. Its trace messages do not say which node logged them, so receive activity cannot be traced to a node when several run.

Today the receiver dequeues a message under queueLock and calls dataOP.UpdateToken with TokenState.New. The transmitters are being changed to send only when data.State is TokenState.Valid, so anything tagged New never gets through. That is why I mark received tokens Valid. This matches the transmitters, and I would rather not widen the transmitters' check to accept both states. The message handler calls dataOP.SupportedType.IsAssignableFrom directly. If SupportedType is null, that throws inside the channel callback. I add a null check so the message falls through to the rejection warning. The type check has the same shape as in the sibling receiver, and both get the same edit.

The trace calls change as well. Receiver_MessageReceived now takes Name, the message type and the channel, and Receiver_IncompatibleMessageRejected takes Name and the type. The resource strings probably need new format placeholders to match, and I still need to check that. A loopback test should send a value from a transmitter to a receiver and confirm it shows up on the receiver's data port as a valid token.